When an instrument add-in sends a shutdown-required notice instead of confirming a connect request, Connect on the MAF wrapper still reports success. Callers then treat a dead or shutting-down instrument as connected. Connect should return true only when the add-in has actually confirmed the connection, and false when a shutdown notice ends the wait.

Right now Connect blocks on ConnectWaiter.WaitOne() with no timeout. Two things call Set on it: OnConnect, after it finishes setup such as InitializeHeartbeat, and the shutdown-required notice path. After the wait, Connect sets connected = true no matter which one woke it. A shutdown notice therefore looks the same as a real confirmation, and the caller gets true for an instrument that never confirmed.

I'll add a private bool, connectConfirmed, that only OnConnect sets, right before it calls ConnectWaiter.Set(). Connect then assigns connected = connectConfirmed after the wait. I'm not switching to a second wait handle or WaitAny, because one event with a flag keeps the AutoResetEvent behaviour the comment relies on: a Set that arrives early is kept and consumed, and each Set releases one wait. Setting the flag before Set means Connect sees it as soon as it resumes. I still need to check whether the flag should be reset on a later Connect attempt. The test should use a host view whose Connect fires a shutdown-required notice and never confirms, and it should assert that the wrapper's Connect returns false.